The firmware upload has a hardware check that does nothing. The unit reports its hardware byte, and the uploader searches the first part of the image header for it. The result is ignored, though, so an image built for other hardware is still acknowledged and flashed. The uploader should refuse such an image, tell the unit it was refused, send no data blocks, and report failure to the caller.

Right now YmodemUploadFile reads one byte from the unit into flag, reads the first 1024 bytes of the file into buffer, and scans buffer[0..99] for that byte. A match only breaks the loop. Nothing depends on the outcome, so 0xAA is always written and block 0 plus the data blocks go out no matter what. The fix is to record whether the byte was found, stored as compatible. If it was not, I write 0xBB to the unit and return false before block 0. Returning false fits the method's existing contract of false for a bad reply, so callers need no new handling. I keep flag == 0 as compatible, because that is how the current code treats a zero or missing reply, which skips the scan. What flag holds when no byte arrives depends on how it is initialised, so I still need to check that. I also need to confirm that the early return inside the try still closes the stream.

The test's fake unit has to handle 0xBB and record the refusal. Its reply to 0x31 is 7, so a zero-filled 3000-byte file lacks that byte. Uploading it should return false, deliver 0xBB, and produce no blocks. Uploading the real file afterwards should still succeed.